The name-resolution index code no longer builds against the current object-options and reference-helper API. The members it reads have new names: the object's name reference and its qualified form on the options, and the helpers that turn a reference unqualified, or try to get its qualified name or numeric id. Every place that sorts objects, looks them up by qualifiable reference, answers the symbolizer context or formats references for display needs to compile again. Nothing about sort order, lookup results or display names should change; this is about staying in step with the API.

Several places in this file reach through an object node's options for the object's type and reference. The comparer that breaks ties on the numeric object type reads options.Reference.Type for both sides. The symbolizer context's ObjectType reads it, and so does the Type of the formattable node reference, while ObjectReference returns options.QualifiedReference. On the reference side, the lookup by qualifiable reference builds an unqualified key through Typex_Reference.Unqualified. The lazy display-name closure and the syntactic formattable reference call Typex_Reference.TryQualifiedName, and the latter also calls TryId. All of these names are now out of date. The options expose NameRef and QualifiedNameRef, and the helpers are ToUnqualifiedReference, TryGetQualifiedName and TryGetId, so this file probably just fails to compile.

Nothing here needs new logic, so I rename each call site one to one. I could add local shims that keep the old names pointing at the new members. That would leave two vocabularies in the code, though, and the nearby files are already moving to the new surface. One already swaps its static import of Vallavan.Index.Symbol for a plain namespace import, and a new helper file builds formattable references on the same node types. So direct renames are the cleaner way.

The edge cases are in what has to stay the same. The comparer must still return 1, -1 or 0 from the integer cast of the type, so the tie-break order does not move. The qualifiable lookup must still pass ValueNone for the module id and the referred object's type, with only the unqualify call renamed. The display-name closure keeps its Tag check: a reference with no qualified name still yields ValueNone. This only holds if the renamed helpers keep the old semantics, returning the same value options and the same unqualified form. That is worth a look in the library before I trust it.

Other call sites in the project probably use the old names too, and the new helper file and the SymbolContext property move belong to the same sweep. A build of the whole project will show any I miss. For tests, I want to pin down that sorting objects with equal module order and equal name still orders them by numeric type. A lookup by an unqualified reference should still find the object's nodes, and a formattable reference should report the same Id, Type, QualifiedName and name as before, including ValueNone when there is no qualified name.